The PTZ camera password goes into the settings XML as plain text. The other secrets in that file, such as the proxy, SIP and AWS ones, are already stored encrypted. The monitor service password ("corsium-password") also sits plain in the cached server settings JSON. These passwords should be stored encrypted like the rest. Files written by older versions, which hold them plain, must still load without losing the value.

Right now Load reads ptz/camera_password straight into Ptz.CameraPassword, and Save writes Ptz.CameraPassword back as it is. Every other secret goes through _crypto, so the camera password is the only one that leaks into the XML. The fix is to call _crypto.EncryptText on save and _crypto.DecryptText on load. For the decrypt fallback I pass the raw value itself, so a legacy plain value that fails to decrypt is kept unchanged, and the next save rewrites it encrypted. I use that fallback form rather than adding a separate migration flag or a second key. That matches how the other secrets are probably handled and needs no format version. An empty or missing value should pass through the same fallback unchanged, though I still want to confirm how DecryptText treats an empty string.

The server-settings cache has the same problem with "corsium-password". In both places it is serialized I wrap that entry with EncryptText on write, skipping a null Value. On read I decrypt it with the same keep-plain fallback. Tests should check two things. The saved XML must not contain the camera password text, yet loading it must round-trip the value. And a legacy XML holding "plain camera" must load that exact string.